On the SS10_3 schedule setting screen, saving a campaign's day-of-week and time-zone targets does not work reliably when the campaign already has a schedule slot that came from a download. If I keep the downloaded slot (for example Monday 9:00–18:00) and add a new one (Wednesday 6:00–20:00 at +10%), the save should succeed. The downloaded slot should stay as it was, and the new day should be stored as an addition. Today this path can end in an exception instead of a result code, so the screen cannot report the failure cleanly.

In both save paths, the catch block calls transaction.Rollback() without any condition. The removed comment in the data-layer copy explains the trouble. The commit happens first, and a check runs afterwards. If that check fails, the code lands in the catch, and Rollback on a transaction that is already committed throws again inside the catch. The failure then escapes as an exception instead of returning ResultCode.Error. The same unconditional Rollback appears in a second file, so both need the same fix.

I don't want to restructure the transaction to move the check ahead of the commit. That would change when data becomes visible, and the check probably reads committed state. A smaller fix is to roll back only when the transaction still owns a connection. Once committed, transaction.Connection is null, so guarding on transaction.Connection != null skips the meaningless rollback. The logging and the Error return stay as they are. A failure before the commit still rolls back exactly as it does today.

The guard only makes a failed check report properly. It does not explain why this scenario trips the check. The path from a downloaded ScheduleTarget through RepackCampaignTargetValues.DownloadSyncRepack into CampaignTargetEntities, and then through SetTargetInfoDayOfWeekAndTimeZoneRows, still needs a look. I need to confirm how the existing Monday slot is matched against the row the download wrote, and how the new Wednesday slot with its bid adjustment is inserted. I also need the exact meaning of shape on these rows. Probably 0 means unchanged from the download and 1 means added locally.

The test should reproduce the real sequence end to end. First seed a campaign and download a Monday 9:00–18:00 schedule target with a multiplier of 1, then write it through the table adapter the way the download does. Then call SetTargetInfoDayOfWeekAndTimeZoneRows with the Monday slot at "0" and a Wednesday 6:00–20:00 slot at "10". It should assert Success, not merely the absence of an exception. It should also assert the stored rows, ordered by dayOfWeek: day 1 at 9–18 with shape 0, and day 3 at 6–20 with shape 1. That pins down both that the downloaded slot is left untouched and that the new day is recorded as an addition.